The pinch-zoom and drag handlers in ControlScroll use confusing local names. In the two pinch methods, the current distance between fingers is called `action` and the previous distance `old`. In the two drag methods, a variable named `deltaPosition` actually holds the previous world position, and it sits right beside the touch field of the same name. This makes the zoom ratio and the drag delta hard to read and easy to break. The variables should be renamed so that each name says what the value is. Behaviour must stay exactly the same.

There are two pinch handlers. One reads `touch1.deltaPosition` and the other reads `positionDelta`, probably for different touch sources. Each one computes `action`, the distance between the two touches, and `old`, the distance the frame before. When `fingerHash` shows a new finger pair, `old` is set equal to `action` so that no jump happens. Otherwise `old` comes from the positions minus their deltas. If `old` is nonzero and differs from `action`, SCALE is multiplied by `action/old`. The names give no clue that both values are distances. "action" says nothing at all, and "old" leaves the reader to guess what is old.

The drag handlers have a worse problem. `Vector2 deltaPosition` is assigned the world-space origin of the ray cast from `touch.position - touch.deltaPosition`. That is the previous position, not a delta. Then `delta = currentPosition - deltaPosition` reads like subtracting a delta from a position, which looks like a bug even though the result is correct. In the first drag handler the local name also matches the `touch.deltaPosition` field on the same line. That invites a later edit to use the wrong one.

My fix is to rename the variables and change nothing else. `action` becomes `distance` and `old` becomes `oldDistance`. The misnamed local becomes `prevPosition`. I considered folding the two pinch paths or the two drag paths into one helper, since the code duplicates itself with only the delta field names differing. That would change structure across the touch abstractions and carry more risk than this cleanup calls for. So I keep the duplicates and rename them the same way, which keeps them parallel and easy to compare. The comments in the first pinch method already explain the ratio in terms of fingers moving apart, so the new names fit them.

The edge cases must keep working unchanged. The zero-distance guard still prevents a division by zero. The equality check still skips frames with no change. A new finger pair still gets equal old and current distances, so the guard skips it before any ratio is computed. I need to rename every use inside each method, in both the condition and the division, or it will not compile. None of these are fields, so nothing outside the methods should be affected. I should still do a quick search to confirm that no other code in the class uses the old names.

Since nothing should change in behaviour, a test should pin down the existing results. Two touches moving from 100 to 120 units apart should scale by 1.2. A first frame with a new finger pair should leave SCALE as it is. Zero previous separation should do nothing. A drag should still produce the same world-space delta between the current and previous ray origins.